The admin test suite has two gaps. For an admin who manages more than one school, nothing checks that switching schools on the school terms page shows that school's saved terms text and an empty editor for a school with no terms yet. On the score entry page, nothing checks that a non-numeric score written in words is rejected with the same "over the maximum" message as an out-of-range number. Both cases should be pinned down so that regressions in them are caught.

The existing about-us and terms test signs in an admin through SignInAdmin, posts text to AboutUs.aspx and SchoolTerms.aspx, and checks the stored value with a direct query. It throws away the username that SignInAdmin returns, so it cannot give that admin a second school. To cover school switching I keep the username, create a second school with WebFormsSite.NewSchool, and link it to the same user by inserting a row into Branches with WebFormsSite.Exec. I expect that to make the page offer a school choice, probably through ddlSchool. I then post back with no button, choosing the first school and then the second, and read editor1. The first should show the saved "قوانین " text. The second should be an empty string, because that school has no SchoolTerms row. The empty-string check matters most: it catches the page keeping the previous school's text in the editor when it finds no row.

For scores, the test already posts "25" to txtScore after btnEdit and expects "سقف نمرات را رعایت نکرده اید". I add a post with the Persian word "هجده" and expect the same message. That pins down that a value which cannot be parsed is rejected the way an out-of-range one is, and that the page does not throw or save anything. I place it before the valid "18" post so the later success and database checks still hold. Id(page, "txtScore") has to be taken from the page that is current at that point.

No production code changes, so if the switching or validation misbehaves these assertions will expose it. I still need to confirm that Post accepts null as the event target for a plain postback. I also need to confirm that Branches needs no columns beyond username and SchoolID.